In the loop that joins the Plano entries into ls_Destino, the separator variable is named syes. The name says nothing about its purpose and does not match the ls_ naming used nearby. Rename it so the joining logic is easier to read, with the output left exactly as it is.

The loop walks jj from 0 to li_prys_rows - 1 and on each pass picks a separator string held in syes. It sets "|" by default and "$" when jj == 0. It blanks the separator while iBoo1 is still true, and iBoo1 is set true just before the loop. The value is then appended between ls_Destino and Plano[jj]. Because iBoo1 clears the separator on the first pass, the "$" case never reaches the output. The comment already explains this with the "9019_9|A|B" example.

The problem is purely readability. syes looks like a yes/no flag rather than a separator. I'm renaming it to ls_Sep, following the ls_ prefix of ls_Destino. I'm keeping the logic untouched: no cleanup of the dead "$" branch and no switch to string.Join. That way behaviour stays identical and the change is trivially reviewable. Every reference changes together, including the declaration, the three assignments, the concatenation and the mention in the comment. The variable is local, so nothing outside this block should be affected. A regression check should confirm that the joined string for a known Plano is still "9019_9|A|B".